The ShipGameData code has redundant explicit casts, throwaway allocations and unused locals that make simple arithmetic and assignments harder to read. Clean this noise up across the game code without changing any gameplay, HUD or spawning behaviour.

Here the displayed CurrentHealth eases toward GlobalManagers.GameManager.PlayerShip.Health at HEALTH_DECREASE_RATE scaled by elapsed seconds. When it overshoots the target in either direction, it snaps back to the ship's health. Both snap-back assignments cast PlayerShip.Health to float. Whether Health is an int or already a float, the conversion to a float field is implicit, so the cast adds nothing. I drop it in both branches rather than reshaping the clamping logic, because the aim is readability with identical results. The comparisons and the rate stay as they are.

The same cleanup applies elsewhere. Drop redundant casts in the health-percentage divisions and cloud spawning. Stop allocating lists that an out parameter overwrites. Remove the unused GamePadState local and the null assignments done just before reassignment. The player-health clamp loses its int cast, so the type of Health still needs a check to be sure it compiles. A test only needs to confirm that the displayed health still converges on the ship's health from both above and below, with the same values as before.